The tendering entity that holds the `Details` list lacks three things other parts of the model now expect. It cannot carry its related BPIN budget-project items. It does not record whether auction information is allowed. It does not record which bid formats are accepted. These need to persist and load alongside the rest of the procedure data.

Today this tendering entity in `AlneDex.Entities.Marketplace.Tendering` exposes properties backed by private fields that go through `SetValue`. It also has helpers for its `Details` collection, such as removing entries by `TargetFieldName`. It has no BPIN items, no `AllowAuctionInfo` flag and no `AcceptedBidsFormat`. A related data object in the same namespace is gaining nullable `AcceptedBidsFormat` and `AllowAuctionInfo` properties. The procurement contract modification entity is gaining a `BPINItems` list. The entity should carry the same information so it can be mapped consistently.

I'll follow the existing pattern: a private backing field plus a virtual property whose setter calls `SetValue`. That keeps change tracking intact. I'll make `BPINItems` a plain settable list, as the contract modification entity does. A lazily loaded `Children(...)` relation is the alternative, but it would need a repository relation name I haven't confirmed. Both new scalars are nullable, so existing records with no stored value load as null rather than as a misleading default. The persistence mapping and schema for these columns and the BPIN relation still need a look. A test should round-trip all three properties, including the null cases, and check that setting them marks the entity as changed.